The scripted test driver does not behave like the real game. A scripted tap or send can reach an object that is hidden, when a real player could never tap it. And after a send, touch or screen change, no frame runs, so state that is only updated on the next frame is missing when the next command runs. Scripted sessions should match what a player can actually do and see.

Today the "send" command finds the object with GameObject.Find, calls SendMessage, and returns without running a frame. The "touch" command sets Input.mousePosition, sends "OnClick" to the "Input" object with no null check, and also runs no frame. "screen" calls UI.ShowScreen and returns right away. So a test can click an inactive button, which NGUI would never deliver to. Anything that waits on a frame, such as layout or an Update, stays stale until an explicit "wait".

I will move the send logic into one helper that both "send" and "touch" use. The helper returns the existing "no object" message when the object is missing. It returns the same message when the object is inactive in the hierarchy and the message is one of NGUI's input messages: OnClick, OnPress or OnDrag. Other messages go through even to hidden objects, because the game's public methods work on those. After each send the helper calls Time.Run(0), and "screen" calls it too. This also fixes "touch" when "Input" is missing, which today would throw. Tests should check that OnClick on an inactive object gives "no object", that a custom message to an inactive object still arrives, and that frame-driven state shows up right after a send.